When a wizard-style sheet with a fixed size shows pages that the font scales larger than the sheet, the sheet cannot grow to fit them. Pages come out clipped, and the buttons may not sit at the right edge. The sheet should grow to fit its largest page, with the buttons kept at the right.

At present the sizing code takes the largest page size and the button width and sets ClientSize to the maximum of that and the current client size. When the form has a MaximumSize, that limit caps the new size. So a page that font scaling has made larger than the designed maximum still gets clipped. My fix is to compute the wanted client size first and turn it into a window size with SizeFromClientSize. If MaximumSize is not empty, I raise it to at least that size, and only then set ClientSize. I keep the limit rather than clearing it, so the sheet stays fixed beyond what its pages need.

The button panel also needs a look. If ButtonPanel is not docked, it does not follow the new width on its own. In that case I put its Left at ClientSize.Width minus its width. The panel's buttons now place themselves from the right in OnLayout. A test should check a large font on a sheet with a MaximumSize: the sheet should grow past the old maximum, and the buttons should end at the right edge.